The "Opsætning" menu in the client UI shows a garbled shortcut hint, "Otyht", next to its name. The actual shortcut is Alt+O. The hint should read correctly so users can see which key opens the menu, without being confused by stray text.

In the designer setup for opsætningToolStripMenuItem, ShortcutKeys is set to Keys.Alt | Keys.O, but ShortcutKeyDisplayString is set to "Otyht". That display string is what the menu renders as the shortcut hint, so users see junk text instead of the key. It looks like a stray typo got into the literal. The smallest fix is to set the string to "O" so it agrees with the O in ShortcutKeys. Dropping the property entirely and letting WinForms build the text from ShortcutKeys is another option, but I'll keep the explicit string because that's the pattern already used here.

Nothing else needs to change, since the Text, Name, Size and drop-down items stay the same. I should probably check other menu items in this file for the same kind of leftover junk. To verify, I'll open the menu and confirm the hint reads "O" and that Alt+O still works.